When a scene holds more than one flying-bird flock, every flock takes its target point, range spheres and height limits from the first flock that registered. The others circle around the wrong place at the wrong radii. Each flock should use its own settings.

Right now the setup reads TargetPoint, RangeMin, RangeMax and HeightLimits through `instance.transform.Find(...)`. But `instance` is only assigned by the first controller that registers. So a second FlyingNeutralController picks up the first one's target position and collider radii. Its bird then orbits the first flock's centre, at the first flock's min/max distances, not its own. The fix is to look the children up on the controller's own `transform`. The shared `instance` can stay as it is for whatever else uses it. That is simpler and more correct than copying values around or keeping a registry. The note that Find returns null for a missing child still applies, so a flock set up without those children still fails in the same way.

The bird test should build two flocks with different positions and ranges, for example one at radii 10–20 and another far away at 25–40. Each frame it checks that the second flock's bird stays within its own range of its own controller. It should keep the existing checks on the first flock.